The arrowhead settings on chart line ends are written differently from place to place. Some style tables use ArrowStyle, ArrowWidth and ArrowLength. Others set the fields directly under names like _d/_e/_c, _type/_width/_length or _style/_width/_length. The line-format update code does the same. A line end should be read and written the same way everywhere, through its Type, Width and Length. That makes the style tables easier to keep consistent, and it means a change to how line ends store values reaches every caller.

In this file, style entries 1 and 22 each get a fresh head and tail line end with no arrowhead, narrow width and short length. Entry 1 builds them as DrawLineEnd and entry 22 as GrapeCity.Drawing.CustomLineEnd. Both set ArrowStyle, ArrowWidth and ArrowLength in object initializers. Other style tables write arrowhead values straight into fields whose names differ from file to file. The line-format updater sets headEnd._c, _d and _e. So one concept is written through at least four sets of member names. Some of those bypass whatever logic the properties carry, and a rename in one place silently splits it from the rest.

I will settle on Type, Width and Length as the single way to write a line end and move every initializer and the updater onto them. One option is to keep the old names as aliases. I would rather not, because that keeps the divergence alive. Writing the fields directly would also tie every caller to storage details. The values stay exactly as they are: None, Narrow and Short here, and Medium and Long in the tables that use them. I still need to check that DrawLineEnd and CustomLineEnd both expose these three properties, and whether they are the same type.

Order matters. The comment notes that the preceding line-properties call replaces the line properties, so both assignments have to stay after it. Head and tail must also remain separate instances, so that editing one end does not change the other. Tests should confirm that entries 1 and 22 still give two distinct line ends with None/Narrow/Short. They should also confirm that setting the begin arrowhead length, style or width through the updater changes only the intended value.